The per-object debug description lists only name, active state, position, scale, and any UI text or spline points. It says nothing about physics. Physics problems are hard to diagnose from these dumps, so the description should also report each object's 2D rigidbody motion and its 2D joints, including whether each joint is enabled.

The describe routine builds a string for a GameObject. It starts with the name, activeInHierarchy, transform position and localScale. It then appends the Text contents if a Text component exists and the RageSpline points if a RageSpline exists. Physics state is never captured, so a dump taken while something misbehaves cannot show how fast a body was moving or spinning, or which joints were holding it.

I'll follow the same optional-component pattern. If GetComponent<Rigidbody2D> returns a component, I append velocity and angularVelocity. An object can carry several joints, so I loop over GetComponents<Joint2D>, which returns an empty array rather than null, and append each joint's concrete type name plus "on" or "off" from enabled. I insert these before the spline section so the spline points stay at the end of the line. Anything that parses these strings probably needs a look, since the format grows. A test should pin down that a plain object's string is unchanged and that an object with a rigidbody and mixed enabled joints gets the right extra fields.